Tabbed pop-up windows load the wrong prefab for their pages. Each page id is looked up as an ordinary UI item, so it can collide with an unrelated window that shares the number. The sell page of the auction window is 502, and so is the lucky draw window. Each tab should show its own page prefab.

PopUIControl builds page n from SubPanelBaseId + n and loads it with UIManager.LoadItem. That resolves the number in the ordinary UI item table. The page ids are really rows in UISubPanelPath, and that numbering overlaps with window ids. The auction sell page (502) can therefore come back as the lucky draw window 502. The skill page (301) can come back as the MoDuo window 301. I want the pages loaded through the sub panel path with UIManager.LoadUISubPanel, keeping the same callback and the m_LoadingPanels bookkeeping. I also want the doc comments to say the ids are sub panel ids, not UI ids. I'm not renumbering the pages, because the collision comes from using the wrong table.

The existing tests check that a page behaviour such as NewWantSaleLogic turns up, then read its widgets. That probably still passes if the wrong prefab carries a matching component. So each test should also pin down the instantiated object's name, for example "NewWantSale(Clone)", "SkillPanel(Clone)" and "RechargePanel(Clone)". Other windows deriving from PopUIControl still need a look to confirm their page ids exist as UISubPanelPath rows.